The one-pole allpass stage does not build consistently with the rest of the filter-design code. It hard-codes the Linkwitz response for its base class, and it snaps R1, C1, R2 and R3 with a "stay inside bounds" rule, while the other stage classes are meant to snap to the nearest standard value. Please make this stage use a response that the filter-response enumeration actually offers, with Bessel as the fixed choice, and make it snap component values to the closest value in the chosen series, like the rest of the code. Then allpass designs will build and give comparable component values.

Right now `AllpassOnePoleFilterParameters` passes `FilterResponse.Linkwitz` to its base constructor whatever the caller intends, and the XML summary says so. Every standard-value lookup in the class calls `FindStandardValueGeneric` with `StandardValueOptions.InsideBounds`. That covers R1 from 1/(αo′·C1), C1 from either 1/(αo′·R1) or the seed capacitance, R2 from R3·gain, and R3 from R2/gain. Two of the other stage classes call the same function with different option names: `Nearest` in one and `ClosestStandardValue` in another. The lowpass switch also lists response names such as `Linkwitz`, `Chebyshev2` and `Legendre`, which are now being replaced by the dB-ripple and transitional variants. So the enumerations are probably being consolidated. `Linkwitz` probably disappears, and the snapping modes probably collapse to a single `Closest` member. That means this class has to follow or it will no longer compile.

For the response I pick `FilterResponse.Bessel`. It is listed in the updated lowpass switch, so it certainly exists. For a single real pole, the base class probably only needs some valid response, because the pole comes from α scaled by `_DSF`. I still need to check what the base constructor actually does with the response before I rely on that. I update the summary comment at the same time so it names Bessel.

For snapping I use `Closest` everywhere instead of keeping an inside-bounds variant. The comments in the sibling classes already describe the behaviour as snapping "to the nearest standard value", so a single nearest-value rule keeps allpass stages in line with highpass and lowpass. It is unclear whether `InsideBounds` rounded in a particular direction. If it did, R1 and C1 may now round differently, and the all-pass corner will shift by up to half a series step. The 10 kΩ default for R3 is still stored without snapping, which is what its comment says. The mutual dependency stays as it is: R2 computes R3 when R3 is missing, and C1 falls back to the seed when R1 is null.

Other places that use `InsideBounds`, `Nearest`, `ClosestStandardValue` or the old response names need a sweep too, including files I have not touched yet. Tests should pin down that the base is built with Bessel regardless of input. They should also check that R1, C1, R2 and R3 each land on the nearest series value for a known αo′, seed capacitance and gain, and that R3 stays exactly 10000 when R2 is null.